The seat-filter system variable sets the wrong bits. It lights up bits 1 through the number of filtered seats instead of the bits of the actual seat numbers. Filtering seats 2 and 5 should set bits 2 and 5, so that scripts reading the variable see which seats are filtered.

Right now the loop counts from 1 up to and including SeatFilter.Count and calls value.SetBit on each index. That treats SeatFilter as though only its size mattered. Two filtered seats always produce bits 1 and 2, whichever seats they are, so the variable only encodes how many seats are filtered, not which. The comment even describes this behaviour. SeatFilter appears to hold seat numbers, because it is enumerable as ints, so the natural fix is to walk its contents and set each seat number's bit directly. I also rewrite the comment to match.

Edge cases: an empty filter still sets nothing. A seat 0 in the filter would now set bit 0, which the old loop never did. I should probably check whether seat 0 can occur and whether SetBit handles large seat numbers. Duplicates are harmless. A test should filter non-contiguous seats such as 2 and 5 and assert that only those bits are set.